The default audio settings that PlaySoundParams resets to are hardcoded numbers: volume, pitch, spatial blend, max distance of 7, doppler level and the others. Designers cannot tune these defaults without editing code. The defaults should come from the project's shared constant configuration so they can be adjusted centrally.

Today PlaySoundParams.Reset puts every field back to a literal. Time, FadeInSeconds, FadeOutSeconds and PanStereo go to 0. Volume, Pitch, SpatialBlend and DopplerLevel go to 1. MaxDistance goes to 7f. Pos, Mute and Loop are reset to Vector3.zero and false. Every sound that starts from a reset params struct gets these values, so changing the baseline feel of 3D falloff or volume means a code edit. The project already exposes configurable values through Constant.Value. I will read each numeric default from there, using fields named Audio_DefaultTime, Audio_DefaultVolume and so on. Pos, Mute and Loop keep their zero and false resets because they are not tuning knobs.

Those Audio_Default* fields probably need to be added to the constant definition and its data. Their initial values should be the current literals so that behaviour does not change. The comment about a max distance of 7 units becomes a description of the default rather than a guarantee, so I should check it still reads correctly.

Reset now depends on Constant.Value being loaded. If Reset runs before the constants are initialized, for example from a static initializer or early startup code, it could fail or pick up wrong values, so I need to check when it is called.

A test should reset a params struct and check that each field equals the matching constant. With the defaults unchanged, it should also confirm the old values come back, such as Volume 1 and MaxDistance 7.